The gear-world screen script works, but parts of it are hard to read. Names such as "lastString" and "array" don't say what they hold, the scroll position goes through a needless temporary and a redundant float cast, and log calls and the config null-check carry clutter. I'd like the script tidied so it reads clearly to the next person, with no change at all to scrolling, logging or what happens when a level is clicked.

Today, on start, the script takes the last completed level name in GroupName, passes it to GetLastString, and stores the result in an int called lastString. It casts that to float, divides by 165f into a local, and assigns the local to _bar.verticalNormalizedPosition. The int really is a level number, so I'll call it lastLevel and assign lastLevel / 165f directly. An int divided by a float literal is already float division, so dropping the cast and the temporary keeps the value the same: "GearMap 33" still gives 0.2. Inside GetLastString, "array" becomes "parts". The split on ' ' and the int.Parse on the second element stay exactly as they are, so parsing behaves as before.

The other changes are syntactic. I'll write Debug.Log instead of UnityEngine.Debug.Log. That only compiles cleanly if nothing else in the file, such as a System.Diagnostics using, brings in a second Debug, so I still need to check the usings. The (bool) cast on LevelConfig.Instance in GearWorldClickEvent is redundant if Instance is a Unity object, which it probably is, because the implicit bool conversion handles it. I'll confirm that type before removing the cast. No other file references these locals, so nothing else needs to change. A quick check should pin down that the scroll position for a known completed level is unchanged. It should also confirm that clicking an item still sets LvStyle to GearWorld and copies GearHp from ListItem.